The invoice-screen tests cannot use the real screen classes as they are. Each test file declares its own private subclass of OperazioniFatture or OperazioniFattureProforma that turns SupportAutoEvents off, so that Page_Load runs once per request, the way the markup (AutoEventWireup false) serves the pages. Tests should instead construct the real screens directly and get that same once-per-request behaviour. They would then exercise what production runs, and the same shim would stop being copied across files.

In this file, TipoRigaTests keeps a private OperazioniProforma that inherits GestioneFattureVendita.OperazioniFattureProforma and overrides SupportAutoEvents to False. The pro-forma row insert goes through it. DatiMancantiTests, FattureAltriJobsTests and FattureControlliTests carry the same shim, or an OperazioniFatture variant of it. Their comment gives the reason: only that override makes the screen behave the way its markup serves it, with Page_Load running once per request. When the class is built directly, it probably still allows auto-wired events, so Page_Load could fire a second time and repeat the action, for example inserting a row twice. The class and its markup disagree, and every test file patches over that locally.

I would rather have the screen classes carry the setting themselves than gather the shim into one shared test helper. A shared helper would still leave the class differing from how the page is actually served. That part is in the screen code and still needs a look, along with any other page class whose markup turns auto wireup off. Once it is in place, I drop every private subclass and construct GestioneFattureVendita.OperazioniFattureProforma and OperazioniFatture directly, including in NuovaProforma and FatturaDaTransito, which the other tests call through reflection. The existing assertions remain the check: after the classic-row insert, the search screen for PFA-0205 must list "ART-DA1 - Vite transito" with codice=ART-DA1.